The publish tests' helper documentation is out of date. It still says the project is built with a 5-second video, but the length is now a parameter. It also does not explain why the content events are spaced apart. The local publish test sets the folder directly without saying what that stands for. Readers should be able to trust these comments.

StartProject takes an optional realOne flag and a seconds argument that defaults to 5. Its summary, though, still describes "a video (5 s)", as if the length were fixed. Any test that passes a different length contradicts the comment. The summary also lists the URL, image, HTML text and JavaScript event but does not say they sit 1.2 s apart. That spacing matters because it keeps the events from being grouped, and a future editor who tightens the timing could quietly change what the publish tests exercise. I am rewording the summary to say "a video of the given length" and to state the spacing and its purpose, keeping the rest of the wording.

The local publish test assigns ApplicationProxy.GetInstance().LocalFolderName directly. Nothing tells the reader this imitates what the Settings button's folder dialog stores, so a one-line comment before the assignment is enough. These are comment-only edits, so behaviour stays the same and no test needs to change.